The Visio version and stencil lookup break on machines whose regional settings use a comma as the decimal separator. Parsing the application's version string with the current culture's number format can fail there, so the version is reported as "0" and the wrong stencil folders are searched. The stencil path list is also cached once per process and never rebuilt, even if the detected Visio version changes later. Version detection should give the same result under any culture, and stencil paths should follow the detected version.

Today GetDomainApplicationVersion and the Application getter both call float.TryParse on the Visio version string with CultureInfo.CurrentCulture.NumberFormat. Under a culture whose decimal separator differs from the one in that string, TryParse fails, majorVersion stays 0, and "0" is returned. The Application getter's own comment says that every read refreshes the shared static version. So one bad parse spreads to the cache paths and StencilPaths. The fix for the parsing is to use CultureInfo.InvariantCulture.NumberFormat in both places. The version string is in a fixed format, so the invariant culture is the right one here. Any other hard-coded culture would just be another guess.

The second problem is StencilPaths. It builds its list only when stencilPaths is null. If it is first read before Application has set the version, or under a wrong version, it stays wrong for the life of the process. Dropping the cache would rebuild the list on every read. Instead I'll keep it and record the DomainApplicationVersion it was built for in a new static field. The list is rebuilt when stencilPaths is null or the recorded version no longer matches. The recorded version is set before the list is rebuilt. This does not remove the ordering dependency on Application being read first. It only lets a stale list correct itself once the version changes.

Tests should run the version parse under a comma-decimal culture and check that a non-zero major version comes back. They should also check that StencilPaths returns a list matching the current DomainApplicationVersion after that version changes.